In the console shell, selecting a node in the navigator brings that subsystem's MDI child form to the front. Under Mono, the form coming forward gets no Activated event after its first show, even though the form that was in front is told it lost activation. Forms that refresh or resume work on activation, such as live status displays, stay stale when reselected. Each switch should reliably deactivate the old form and activate the new one.

Today BringForward, which runs via BeginInvoke after Navigator.AfterSelect, checks whether the remembered front form differs from ActiveMdiChild. If so, it invokes the protected Form.OnDeactivate on it through reflection; either way it stores the new ActiveMdiChild as front and calls Activate on it when there is one. Mono raises Activated only on a form's first show, so that Activate call does not make a reselected form see OnActivated. The deactivate half was worked around but the activate half was not. I want to keep it symmetric: capture the leaving form, update front, and when they differ raise OnDeactivate on the leaving one and OnActivated on the new one. Both go through one small helper that skips null or already disposed forms. A disposed check matters because the form in front may have been closed before the node changed. Raising OnActivated only on an actual change keeps repeated selections of the same node from firing it twice. The call to Activate on the front form stays.

The comment above the AfterSelect hookup should be reworded to state both Mono quirks together. A test asserting the status LED right after opening a form may now race with the activation-driven refresh. It should poll until the LED mode matches the reported LedState within a timeout, not check once.